The helper that builds text blocks takes a flag for the quieter, de-emphasized text style, but different screens spell it differently. The usage dialog says "dim", the prices and prompts dialogs say "emphasized" (which reads as the opposite of what it does), and the queue card says "quiet". Anyone adding a caption, note or empty-state line has to guess which name applies, and a misread "emphasized" can end up with the wrong styling. Every screen should use one clearly named quieter-text style, and the visible result should be unchanged.

In the usage dialog, every piece of secondary copy goes through Ui.Text with dim: true. That covers the freshness line above the scroller, the "Checking your plans…" and "Couldn’t read your plans." placeholders, the empty message about providers with no plan limit, block notes, row notes, the balances disclaimer, the line under the live /usage report, the gauge's right-hand reading and pace text, and the value column in Pair. Titles and labels go through the same helper without the flag. Other screens ask for the same look with other spellings: PricesDialog and PromptsDialog use emphasized, and QueueCard uses quiet. They all mean "this is supporting text".

The cause is plain drift. Each dialog grew its own name for the flag. "Emphasized" is the worst of them, because it suggests the opposite of the muted style it gives. A comment in PricesDialog even has to explain that "emphasized" means the quieter style. I want one name that says what the text is for, so I am settling on secondary and renaming every call site to it.

I could keep dim and rename the others to match, or keep optional aliases on Ui.Text so old calls still compile. Aliases would leave the confusion in place and let new code pick any of them, so I am not keeping them. Dim describes a look rather than a role, and a role-based name holds up better if the brush behind it changes with theme or high contrast. Secondary matches how the text is used, so every call moves to it. With only one parameter left, the compiler flags any caller I miss. In QueueCard the row line passes a computed bool, and it just becomes secondary: quiet, keeping its local variable from QueueWords.RowWords. In PricesDialog, the unpriced-detail case becomes secondary: !row.Priced. Where PricesDialog, PromptsDialog and QueueCard no longer need their IxdaZo usings, those imports go.

One other call in this dialog changes too. The refresh path calls c.LoadModelsAsync(force: false, unattended: true), and it now calls LoadModelsAsync() with no arguments. That is probably because the loader's parameters are changing alongside this work. Before I rely on it, I need to check that the bare call still does a non-forced load and does not bring up anything that needs the user. The dialog refreshes in the background, and on success it stamps updated and clears failure. A forced or interactive load there would change its behavior.

There are edge cases to watch in the rename. Labels, titles and the current-model name pass no flag, and they must keep the default style, so I should not add the flag where it was absent. The wrap and size arguments stay exactly as they were, including wrap: false on the gauge reading and the Pair value, where the column layout depends on it. Other projects or files probably call Ui.Text with the old names as well. A full build will find them, and each one needs the same one-word change.

For tests, the important thing to pin down is that Ui.Text with secondary set gets the same foreground it got under the old flags, and that leaving it unset gives the default. That shows the rename changes no appearance. A build with the old parameter names gone shows that no caller still uses them. If the loader's signature changes, a test on the usage refresh should confirm that a successful load sets updated and clears failure, and that it does not force a reload.